When the example runs a definition file, every "name = Component" line resolves the component by constructing a new instance of every known component type. This happens once for the Name comparison and again for the NickName fallback, just to read those two properties. That is wasteful, and it creates throwaway components for every declaration. The runner should resolve names against the components it has already created and listed, and build only the one component the line asks for.

Main already holds the component instances it prints grouped by category, with Name, NickName and a hidden marker. It then reduces them to a list of Types before handing them to Solve. Inside Solve, each declaration line runs two FirstOrDefault scans, and each step calls Create(t), which is Activator.CreateInstance. So every line constructs up to twice as many components as there are types, reads one property from each and drops them. Grasshopper components can do real work in their constructors, registering parameters at least, so this is both slow and noisy.

I will pass the existing instances straight into Solve as a List<GH_Component>, which needs Main's collection to be that type. The lookup then compares against their Name and NickName directly. I keep the current precedence: a case-insensitive Name match first, then NickName, otherwise the same InvalidDataException with the line number. I still build a fresh instance from the matched instance's runtime type rather than adding the listed one to the document. The listed instance is shared, and a definition can declare the same component twice under different ids, so each declaration needs its own object. Once nothing else uses the Create helper, it can go.

A test should run a small definition through Solve and check a few things. A component named by its full Name and one named by its NickName both resolve. Two declarations of the same component yield distinct objects in the document. An unknown name still fails with the "no component named" message for the right line.